The Db2-to-Snowflake insert rules that handle literals and DECFLOAT names spell out their priority as ten chained `PreviousLevel` steps from `BeforeNormal`, and they rely on an extension-style `ContainsExpression` call. Both should be expressed in a plainer form, with no change to rule ordering or matching.

Right now `SCPriority` in this literal rule walks `PreviousLevel` ten times from `PriorityLevel.BeforeNormal`. The index lookup calls `row.Exprs[i].ContainsExpression(literal)` to find which value column holds the literal, and the sibling DECFLOAT rule has the same two patterns. The chain is hard to read, and the count is easy to get wrong. The extension form probably goes away or stops being reachable as other files change, so I switch to calling `CommonUtils.ContainsExpression(expr, literal)` directly. That keeps the same argument order and meaning.

For the priority, I cast to int, subtract 10 and cast back, with a comment. This matches the chain only if `PriorityLevel` values are consecutive integers and `PreviousLevel` simply decrements with no clamping at a lower bound. I still need to check that. A test should pin down that both rules' priority equals the old chained value. It should also check that the column index lookup still finds a literal nested inside a row expression.